In episode 5 boss battles, the boss special-delivery icon in the left-corner stars area never appears, and entering the battle logs an error. The icon should be visible and its sprite shown alongside the container sprite whenever an episode 5 boss race starts.

When `GameInfo.CurrentEpisode == 5`, the code enables the Stars container's `SpriteRenderer`. It then calls `GameObject.Find("Left Corner/Stars/Boss Special Delivery Icon")` to activate the icon. The icon starts inactive, and `GameObject.Find` does not return inactive objects. So the lookup yields null, the `.gameObject` access throws, and the icon stays hidden. The existing comment also wrongly says the loop above hid the icon.

I'll look the icon up from the Stars transform with `FindChild` instead, because that does reach inactive children. Then I'll call `SetActive(true)`. Activation alone may not be enough: the icon's `SpriteRenderer` could be disabled, and the loop just above only clears the colour of child text meshes, so it does not turn that renderer back on. So I'll also enable the renderer explicitly. I'll rewrite the comment to say why the child lookup is used.

A test should reach the episode 5 boss checkpoint and confirm `GameInfo.BossBattle` is set. It should assert that the icon is active and that its `SpriteRenderer` is enabled, and it should check that no errors were logged.